The conductivity field in the image-analysis data types is built from a millidarcy-per-centipoise unit that the unit catalogue does not provide. The project should build and run against the units that exist, and conductivity should stay a plain number in millidarcy per centipoise.

The static field `md` asks `UnitCatalogue.GetUnit` for `UnitTypes.MillidarcyPerCentipoise`, and `conductivity` is a `Scalar` built on that unit. The catalogue has no such unit type. It is the same problem `AgeScalar` has with `TimeMegaAnnum`, and the azimuth code has with `Direction_West_Is_Zero`. Adding a real millidarcy-per-centipoise unit to the catalogue would be a larger job, and nothing here converts conductivity between units. So I use `UnitTypes.General`, which matches how `AgeScalar` is being handled, and I rewrite the doc comment to say the value is a plain number in mD/cP with no unit behind it.

One edge case: stored or serialized conductivity scalars may still name the old unit. How they load needs a look. A test should check that a new conductivity scalar carries the General unit, and that a value set and read back comes out unchanged with no conversion.